Owl missions are meant to be picked according to their chances, but the weighted pick does not reliably honour them. A mission whose chance is 0 should never be drawn, and missions with equal chances should come up about equally often. Otherwise the owl offers missions the designers disabled.

The owl picks its mission through CustomUtils.RandomArray, which takes a list of integer chances and returns an index. My guess is that the cumulative comparison treats its bounds wrongly, for example inclusive where it should be exclusive, or off by one at the start. That would let a zero-weight entry at index 0 win on an edge roll, or shift part of the probability onto a neighbour. I plan to fix the weighted pick itself rather than filter out zero-chance missions at the owl call site, because other callers of RandomArray probably depend on the same rule. Still, I should check how those callers handle their chance lists before changing shared behaviour.

The test seeds UnityEngine.Random.InitState(7) so it is repeatable, then draws 3000 times from chances { 0, 50, 50 }. It asserts that index 0 never appears and that index 1 comes up between 1350 and 1650 times, a band around the expected 1500. The List<int> argument needs System.Collections.Generic in the test file.